The test for clicking a hand card the engine won't allow doesn't check one fixed thing. It clicks whatever card sits in slot 2 and accepts either "Not enough mana" or "You can't play that now" depending on that card's cost. It should always pick a card the player can't afford and require exactly the "Not enough mana" message, so the test asserts one known outcome.

Right now the test cancels targeting, clears humanMessage, clicks hand index 2, and then computes `poor` from that card's cost against the player's mana to decide which message to expect. The assertion follows whatever the deal happens to be, so neither message path is reliably checked. If the wording or logic for the unaffordable case breaks, the test can still pass by taking the other branch.

I'll pick the card on purpose. I take Game.Players[0] and search from index 2 to the end of the hand for the first card whose Cost is greater than Mana, then click that one. I start at 2 so I skip the cards the earlier part of the test uses. After the click, the test should still find no humanAction and hmode back at "Main", and it should now require "Not enough mana" every time. One thing to watch: First throws if the hand has no unaffordable card beyond index 1. I'll probably need to check that the test's setup always deals such a card. The "can't play that now" path would need its own deliberate case.